The metafile control splits the path in its data text box on a hard-coded backslash. It does this to get the metafile name, the location used for naming, the base name, and the folder handed to the metafile title dialog. When the separator is not a backslash, those splits find nothing. The name then becomes the whole path, and opening the title options can fail. Path splitting should follow the platform's directory separator, so that name extraction and the title dialog work wherever the GUI runs.

Every place in this control that splits tbxData.Text into folder and file uses LastIndexOf("\\"). In GetMetafileName, in the branch that computes loc, and where k marks the start of the base name, a missing backslash makes LastIndexOf return -1. The +1 then turns that into 0, so the whole text is treated as the file name. That is a quiet wrong result rather than a crash. The title-options handler is worse. It passes Substring(0, LastIndexOf("\\")) of the trimmed text to frmMetafileTitle, and with no backslash that becomes Substring(0, -1), which throws.

The fix is to search for Path.DirectorySeparatorChar wherever "\\" is used now. That keeps the existing index arithmetic and guards unchanged. I could rewrite these spots with Path.GetFileName and Path.GetDirectoryName, which would be cleaner. But the code mixes trimmed and untrimmed text and relies on the +1 and the i > 0 check. Swapping only the separator changes behaviour only in the separator lookup. The file probably needs System.IO imported, and I still need to check that it is.

Edge cases remain. A path typed with the other separator, such as a forward slash on Windows, still isn't recognised. Text with no separator at all still makes the title-dialog Substring throw, and I am not adding a guard for that here. Tests should check that GetMetafileName returns only the last component for a path built with Path.Combine. They should also check that the folder passed to frmMetafileTitle is the metafile's directory.